Quick symbol search with input like "BASE,EXCH" or "BASE.EXCH" returns too much. It gives every instrument matching the base symbol plus every instrument on that exchange. Users expect to get only the symbol on the given exchange, so the result should be both conditions together.

In QuickSymbolSearchRequest, when the input has a separator, the code builds a wildcard criterion on the base symbol and a second MSASymbolSearchCriteria on "(EXCHANGE)" holding an element for strExchange. That second criterion's LogicalOperator is set to enumLogicalSearchOperator.Or. So the search unions "base matches" with "exchange equals EXCH", and the exchange half alone can pull in a whole exchange's listing. The doc comment even describes this OR behaviour. The intent, though, is clearly to narrow by exchange.

The fix is to set the operator to And and correct the summary comment to match. I'm not restructuring the criteria, for example by merging both elements into one criterion, because the operator is the only thing that is wrong. The no-separator path is unaffected. A test should check that "BASE,EXCH" returns only entries with the base symbol on EXCH, and none from other exchanges or with other symbols on EXCH. It should also cover the "." separator the same way.